On the Instagram tab, a pull to refresh can leave load-more broken. The next scroll to the end may load nothing, or may fetch from the wrong point, and the native ads can land in the wrong rows. Featured posts also cause trouble: they can appear twice in the list, and when a featured post is last, load-more uses it as its paging cursor. What is wanted is that after any refresh, scrolling to the end loads the next older page, the ads stay in their usual places, and each featured post shows once.

Today the refresh handler clears `TabGroupActivity.instagrams` and refills it from the fetched data. It does not reset the paging state, though. `loadedBeforeId` keeps the cursor from the last load-more, `preLast` keeps its end-of-list marker, and `adIndex` and `adIndexes` keep the old ad positions. So after a refresh, load-more can decide the page is already loaded and return early, and the ads are placed as if the list were still long. I'll reset those four fields, right after the refill and before `createAndLoadNativeAds`. That way the ad placement starts from `Constants.Initial_Ad_Display_Position_FBAds` again.

The cursor is the other problem. Load-more takes the id of the last item in the shared list. `createAndLoadFeatured` inserts featured posts into that same list, clamping their position to the list's count, so a featured post can become the last item and be used as the cursor. Featured posts are not part of the feed's paging. Also, the shared list lives in `TabGroupActivity` and outlives this activity, so a second instance or a reload can insert the same featured post again. I'll keep a static set of featured ids. Load-more will take the last Instagram item that is not featured, and `createAndLoadFeatured` will skip any post already in the list. Choosing the cursor with `OfType` also avoids the hard cast, which probably fails when the last entry is an ad object. If every item is featured, the cursor is null.

The Twitter tab gets the same treatment, and the news tabs get the reset. The list-tab test should refresh, scroll to the end, then refresh and scroll again. It should check that older items still load, that the ad row positions after the second pass start with those shown before the first refresh, and that each featured description appears exactly once.